When a video is uploaded or updated, the form body sent to the server is built by gluing raw field values together. A name, codec string, URI, uploader or status that contains characters like "&", "=", "+", "%" or spaces, or non-ASCII text, corrupts the request. Fields get split, values are truncated or misread, and the server stores the wrong data. The same flaw shows up in the app and user requests. Every text field should reach the server exactly as the user entered it, whatever characters it contains.

Right now the video create and update methods build `content` by concatenating "name=" + item.Name + "&resolution=" + item.Resolution and so on. The result is sent with the URL-encoded form content type through WebHelper.SendRequest. Nothing is escaped. A LogoUri or FileUri carrying a query string with "&" adds extra form fields. A "+" in a name is decoded as a space. A "%" starts a bogus escape sequence. The update call then decides success by whether Result.Ok equals 1, so a mangled body can also quietly save bad data.

The fix is to percent-encode every string value before concatenation with Uri.EscapeDataString. Downloads stays as item.Downloads.ToString(), because its decimal text contains no reserved characters. The code around it suggests a cheaper route: one app request elsewhere already does .Replace("&", "%26") on some fields. That only covers "&". It leaves "+", "=", "%", spaces and non-ASCII unhandled, and it is applied unevenly, so I'm replacing that pattern too rather than copying it. I'll keep the field order and names as they are, including the different order of type and format between the create and update bodies. The server reads them by name, so order doesn't matter.

Edge cases: Uri.EscapeDataString throws on null. If any item property (Status, Uploader, LogoUri) can be null here, this now throws where it used to produce an empty value. That still needs a look at how VideoItem is filled. If null is possible, I'd coerce to an empty string. I'm assuming the server decodes form bodies normally, so escaped values round-trip to the originals. Anything the server already stored with literal "%26"-style workarounds is probably unaffected for reads.

The same change has to go into the app controller's create and update bodies, including the serialized versions JSON, which is full of quotes, braces and commas. It also goes into the user controller's authenticate and status-update bodies (email, password, running, device). A test should send values containing "&", "+" and similar characters and check they arrive intact. For example, authenticate a user whose password is "p+ss&1" against a stub server that only accepts the exact decoded password.